Several edge cases in rule checking are handled wrongly. A lookup attribute whose value (such as a fluid_id of 9) has no row in its supporting table should keep that value, so a rule that the value be given still passes. When the database refuses a write during a check, for example a 65-character tag_name, CheckItemRules should report -1 instead of succeeding quietly. A uniqueness rule scoped by a numeric attribute that is still empty should be checked normally and pass. Each case needs a regression test.

These are rule-engine scenarios that the existing tests around the supporting-table read and write do not cover. I add rules through the session's AddRule helper, which inserts a rule_general row and a rule_detail row and then reloads the rule base. For the lookup case, the condition is on item 1, attribute 109, with compare_oper 8. Another test uses compare_oper 8 on an empty loop_tag and expects it to fail, so I read 8 as "is given." If resolving fluid_id against its table finds no row, the value is probably being replaced with an empty one, and the rule then fails. The check should keep the raw value, and the expected result is 0.

For the refused write, I load an existing instrument and set tag_name to 65 'F' characters, which I expect the column to reject. The database error probably gets swallowed today, so the check reports success. I want that error to surface as -1 from CheckItemRules, in line with the new expectation elsewhere that failed host calls from CommitItem and CreateItem also return -1. The exact length limit of the column still needs a look.

For uniqueness, the condition uses attribute 102 (tag_name) scoped by attribute 107 with compare_oper 13. The new instrument has no value for attribute 107. Building the scope query from an empty number probably produces invalid SQL or a failed conversion. The fix is to treat the empty scope as a real, comparable value rather than an error, so a new tag with no duplicates passes with 0. Each test pins only the return code of CheckItemRules, which is enough to catch a regression in these three paths.